The panel's Undo and "Clear mine" buttons have to keep compiling and keep doing the same thing now that RistaControl's undo and clear operations are being reworked. A click should still undo, or clear the player's own strokes, with any error caught the same way as before.

Today the panel wires the Undo and ClearMine buttons by passing the method groups RistaControl.Undo and RistaControl.ClearMine straight to Safe. That only works while each method's signature matches the delegate type Safe takes. The rework of RistaControl probably changes them, most likely by giving them a return value, such as whether anything changed, or an optional parameter. A method group in either form no longer converts to that delegate, so these two calls stop building.

I could add a Safe overload that takes a Func, or keep thin void wrappers in RistaControl. Both widen the API just for the buttons. The simpler fix is to wrap each call in a lambda, as the width button already does with SetThick. A lambda drops any return value and fills in default arguments, and Safe still guards the call. The button names, labels and layout stay as they are. A test should check that clicking Undo still removes the player's last stroke, that Clear mine removes only the player's own strokes, and that an exception thrown inside either is still caught by Safe rather than escaping the click handler.